The time-band fee rules give a different result depending on whether the same rule object has already priced a stay. When a stay's remainder has hours that no configured band covers, zero-priced bands are added to the rule's band list and left there. The next call on that object starts from the changed list, and the rule's text summary then lists bands nobody configured. Pricing the same stay twice on one rule object should give the same fee, and the summary should show only the configured bands. This matters because rule objects are reused across calculations.

In FeeByTime, when the stay has a remainder, the code walks the configured bands in arr. The loop reads the count once, and for hours that no band covers it appends zero-priced bands to arr. GetSectionMonery then walks band to band through that list to price the remainder. Nothing removes those bands afterwards. So the next call treats them as configured bands in the gap-filling loop, which can change how the covered span is built and can append even more bands. ToText also iterates arr, and a comment there even warns that the appended bands get listed. The other band rule, which appends to arrPeriod the same way, has the same problem.

I want the gap bands to exist only while the remainder is being priced. The simplest way is to note arr.Count before the gap-filling loop. Once GetSectionMonery has returned, I remove everything from that index to the end. I could give the pricing code a local copy of the list instead. But GetSectionMonery probably reads the object's list directly, so that would mean changing its signature and its recursive calls. Trimming the list back keeps the pricing path exactly as it is. The removal has to come after both GetSectionMonery branches and before the arrTimeLimit and arrTimeLimitToCard sums. Those sums then cover only configured bands. The old note that gap bands add nothing there is no longer needed and goes away, and so does the ToText warning. FeeByTimeActual keeps its current behaviour of leaving the bands in place, and I will update the file header to say so. In the sibling rule, I record arrPeriod.Count in the same way and remove the extra bands after the GetLastDayMonery fallback, before limitSetTime is summed.

One edge case is a stay with no gaps. Then nothing is appended and the removal takes a range of length zero. Another is a stay with no remainder, where the gap-filling block never runs and the list is never touched.

Tests should price a stay that needs gap bands, then price it again on the same deserialized rule object and expect the same amount. They should also check that ToText and the band count are the same before and after a call, for both band rules.